The time-adjust tests have their own way of opening the dialog and driving it: a timer that finds the shown modal window, then clicking and reading controls by name. The new market-plugin tests need exactly the same thing. Both test files should share one helper, so the two don't drift apart.

Right now TimeAdjustTests.Open starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for a visible modal form, stops the timer, and runs the action on that form, while TimeAdjustment.Show blocks. The timer is disposed in a finally block. Text and Click index dialog.Controls[name] directly, so they only reach top-level children, and Click casts the control to Button. The market setup tests need controls nested deeper and rows that are not buttons, so this code can't just be copied.

I'm moving it into a shared Modal helper with While, Click and Text, and these tests will call it. While only considers forms opened after the call starts, so a window that was already open doesn't get picked up by mistake. Click uses Controls.Find with recursion, calls PerformClick on an IButtonControl, and otherwise invokes OnClick through reflection. The time-adjust tests should keep passing as they are. That confirms the shared helper behaves the same for a simple dialog.